The click and worker-placement code carries noise: a self-assignment that does nothing, redundant float casts, multiplications by 1, and needless "this." qualifiers. Strip it so the code reads cleanly, without changing click progress values, worker offsets or bubble contents.

In PlayClickFX, mousePosition.y is assigned to itself, which has no effect, so it can go. In the worker offset helpers, the "* 1f" does nothing. The "(float)" on workersOffsetIndex % 2 is also not needed, because subtracting 0.5f already makes the expression float. The integer division workersOffsetIndex / 2 is meant to be integer, as the comment says: index 1 gives 0, 2 gives -0.5, 3 gives 0.5, 4 gives -1. "this.NameTitle" is the same as "NameTitle".

The progress call needs care. It now casts clickLeft - 1 to float before dividing by CurrentStage.WorkTime. Dropping that cast only keeps the behaviour if clickLeft or WorkTime is already floating-point. If both are integers, the quotient truncates: with WorkTime 4 and 4 clicks left it would send 1 instead of the 0.25 the comment promises. I still need to check both declarations. A test should pin exactly that case, 0.25 and then 1 on the last click, and the worker offsets for indices 1 to 4.